Clean up naming in the effect-library install routine. Right now a redundant alias for the per-app directory hides the fact that everything lands in one place. Alongside similar naming cleanups elsewhere (wifi/ble → shake/electrical frames, clearer parameter and loop variable names), the install path should read directly, with no change in behaviour, so future maintainers are not misled.

The install routine computes appDir from AppDir(appId). If that directory already exists, it cleans the previously installed game-mod files via CleanGameModFiles. It then assigns appDir to a second local, destAppDir, and uses that for everything after: creating the directory, writing the ModFilesManifest of relative paths from the mod folder, copying the "app" asset folder, copying quabevik.info, and, for non-standard packages without mod/app subfolders, copying the whole temp dir. destAppDir is never reassigned, so it is a pure alias. The name suggests a destination distinct from appDir, and a reader might go looking for where they diverge. That is the confusion I want to remove.

I'll drop the alias and use appDir everywhere. I won't rename appDir to something else, because AppDir(appId) already names the concept and the cleanup call uses it. Behaviour should be identical. The same directory gets created, the manifest goes to the same path, the file count n is accumulated the same way, and the finally cleanup stays untouched. Because this is a rename only, no new test is strictly needed. An existing install test, if there is one, should still confirm that the manifest, app folder and info file land under AppDir(appId) and that the returned count is unchanged.